The main window's code is harder to read than it should be. A completion handler carries an "Async" suffix even though it runs synchronously on the UI thread. Localized menu labels go through string.Format with no arguments. A handler parameter is misspelled. A variable named like a menu item actually holds its text. A size value is cast before it is formatted. This work is cleanup across the project to make names and calls say what they do. The shadow-copy list, the context menu and the create flow must behave exactly as they do today.

Right now the size column casts shadowCopies[i].m_size to double before it calls ConversionUtilities.FormatSize, and then formats the amount with "N2" plus the unit. The graph code that goes with this work passes a ulong straight into FormatSize. So FormatSize is probably getting, or already has, a form that takes the raw byte count. I need to confirm that it accepts m_size's type, probably ulong, without the cast. Dropping the cast still compiles through the implicit ulong-to-double conversion, but it can quietly pick a different overload. Either way, the amount and unit shown for a given size must not change.

The create-completion path checks InvokeRequired. When it is true, it calls BeginInvoke with a CreateShadowCopyDelegate; otherwise it calls the handler directly. So the handler always runs on the UI thread, and the name CreateButtonClickCompletionAsync suggests otherwise. I'm renaming it to CreateButtonClickCompletionOnUIThread. The delegate construction and the direct call both need the new name. I still need to search for any other reference to the old name, although probably there isn't one. I'm not adding a wrapper under the old name, because a second entry point would keep the misleading name alive.

In the context menu, option is built with string.Format(this.m_resources.GetString(...)) and no arguments. That is more than noise. If a translated "StorageUsage" or "Delete" string ever contained a brace, string.Format would throw a FormatException while the menu opens. Using the resource string as it is gives the same label for every current translation and removes that failure. The item's Name still equals its text, so the ContainsKey check against duplicates keeps working. The same cleanup happens in the volume label elsewhere. Renaming the "arguements" parameter of ContextMenuClosing is cosmetic, since event wiring binds by method, not by parameter name. Renaming clickedItem to clickedText makes it clear that the Contains checks compare text.

Tests should pin down several things. The size column text should be identical for a few sizes around unit boundaries. The menu labels should equal the resource strings exactly, including a localized string that contains braces, which must not throw. Opening the menu twice should still add each item only once. Triggering completion from a worker thread should marshal to the UI thread, and triggering it from the UI thread should run it inline.